The view models still send and receive their messages through the app's own `Messager`, while the rest of the application is moving to the shared messenger in the Dravevio.Tools.Common.Messaging library. Until every publisher and subscriber uses the same messenger, a message sent on one side can go unheard on the other: save requests, unsupported-drive notices, program-file reads, engine-status requests and replies, and edit-mode requests. All of these should go through the single shared messenger, with the same payloads and behaviour as now, so that drive handling works across the whole application.

Today this view model calls `Messager.Publish` with an unqualified name in several places. It sends `SaveToFileMessage` for the stored drive settings, `UnsupportedDriveMessage` after the unsupported-drive dialog, and `ProgramFileReadingRequestMessage` when the unlock result is 0 or 2. It also sends a fake `EngineStatusResultMessage` of {16, 0}, which drives the view into Parking mode without a real status request. It sends `EngineStatusMessage` to refresh the work mode and `RequestEditModeMessage` when the user answers Yes. Which type the bare `Messager` resolves to is decided by the usings and names around it, and I still need to check exactly what that is.

The need is that all traffic goes through one bus: the messenger in Dravevio.Tools.Common.Messaging, reached through its `Instance`. Publishers and subscribers form pairs that span files. `UnsupportedDriveMessage` from here is picked up by `OnDriveDetectionFailed` in another view model. The fake `EngineStatusResultMessage` is consumed by `OnEngineStatusReceived` there and, I expect, by `OnEngineStatusResultMessage` in this class. If one side moves and the other does not, the message is dropped and nothing reports it. So this file has to change in step with the subscription code elsewhere.

I am writing the full namespace at each call site rather than adding a using directive. Inside `Dravevio.NextGenAP.App.ViewModels`, a bare `Messager` could still bind to a local type, a base-class member, or the old static class. A using directive would not override that, and the compiler might pick the wrong one or report an ambiguity. Spelling out `Dravevio.Tools.Common.Messaging.Messager.Instance` at each call removes that risk. It is verbose, but it matches what the other view models are getting, and it makes leftover old calls easy to find.

Nothing else about the calls changes. Each message is built with the same arguments as before: `DriveSettings.Channel` and `DriveSettings.DriveNode`, or `c.Channel` and `c.DriveNode` where the incoming message supplies them. The control flow is also the same: the early return after the fake status reply, the branches on `c.Result[0]`, and the MessageBox prompts. The save path still targets the stored settings, which differ from the message's device only when no drive was selected (both -1).

Beyond this file, every `Subscribe` call has to move to the same instance. That includes this class's own subscription for `OnEngineStatusResultMessage`, which probably sits in a part I have not changed yet, and any unsubscribe calls, which must target the same object or they will leave stale handlers behind. I also need to search the project for any remaining bare `Messager` uses. Once nothing refers to the old type, it can probably be retired.

A test should publish each of these messages through the shared instance and check that the matching handler runs. In particular, the fake {16, 0} status reply should still put this view into Parking mode. An unsupported drive should still reach `OnDriveDetectionFailed`, and an unlock result of 0 or 2 should produce exactly one program-file reading request for the stored channel, node, drive ID and AP file ID. A build-time or grep check that no unqualified `Messager` calls remain would catch a half-finished migration.